In PM1211, several ConfigureParams member names don't match what the settings actually do on the device. These are the unit setting, the history step and type, and the four lock flags. I want them named after what each one controls, so that code mapping them to device parameters reads correctly. Their byte values must stay the same, because they are sent to the device as parameter numbers.

ConfigureParams is a byte enum with no explicit values, so each member's number is its position. MEASURE_UNITS is 0 and HISTORY_STEP is 1, and the BLOCK_* members sit after NEXT_CALIBRATION_DATE. ConfigureDevice passes these bytes to DeviceConnection.Set/GetDeviceParameter. That means the names are only labels, but the positions are the device protocol. I rename in place, keeping every member in the same slot: MU_SV, OVERLAY_STEP, OVERLAY_MODE, BLOCK_DOSETH_CHANGE, BLOCK_DOSERATE_CHANGE, BLOCK_OVERLAY and BLOCK_CLEAR. I don't reorder anything or add explicit values, so no number shifts. I also don't keep the old names as duplicate aliases, because that would leave two names per slot and invite the confusion this rename is meant to remove.

Every user of the old names has to move over. That probably includes ConfigureDevice and the DeviceParameter mapping, which casts these members to its own values. The PM1610 enum gets a similar rename, with its own constants class. A test should pin each renamed member to the byte it had before: MU_SV stays 0, OVERLAY_STEP stays 1, and the BLOCK_* members keep their positions. That way a later reorder can't silently change what the device receives.